Clicking a link between dashboard pages currently reloads the whole page. That loses the selected scheduler and any toasts on screen. Links between pages should be followed inside the live session, so that state survives. Addresses under the dashboard path that match no page should show the dashboard's not-found page within its layout.

DashboardLayout today only builds its render tree. Nothing turns on navigation interception, so anchors inside the dashboard behave like ordinary browser links. Each click does a full document load and starts a fresh circuit, which drops the chosen scheduler and the toast state. I plan to inject INavigationInterception and call EnableNavigationInterceptionAsync in OnAfterRenderAsync on the first render only. It has to run after render because it needs the JS interop of a live circuit, and one call is enough. Once it is on, Routes resolves the target page in-process. Doing this in the layout rather than in each page covers every dashboard page in one place.

Because links are now routed client-side, unknown paths are handled inside the app, while a hard load of an unknown address under the prefix still needs the server to answer. So in the extensions I map DashboardLink.PathPrefix and a catch-all beneath it to a RazorComponentResult of App, and the not-found page renders inside the layout. A test should check that navigating between pages keeps the selected scheduler, and that an unmatched address under the prefix returns the dashboard's not-found view.